The out-storage (warehouse receipt delivery) detail report in the member client has two problems. After the detail data is loaded, the viewer does not show it. The bullion sum section also stays empty. Users need both parts of the report to display correctly.

The first block fills the report after adding parameters and rows from dictHead, such as WarehouseReceiptDeliverDetail_res_san and _res_dan, along with qty, wghtunit, wghtsd, wght and diff. It never tells rv_view to render, so the viewer probably keeps showing an empty or stale report. I'll call rv_view.RefreshReport() at the end of that block, inside the try, so a failure there still goes to the existing catch.

The second problem is a name mismatch. BullionSumTable is registered as "OutStorageDetailDataSet_dtBullionSumTotal". The report definition probably expects "OutStorageDetailDataSet_dtBullionSum", so the table never binds. I'll rename the data source instead of editing the report file, and I still need to check that name against the .rdlc. A test should open a delivery detail and confirm that both the detail figures and the bullion sum rows show up.